The socket tracking controller still imports a custom, namespaced variant of the JSON LINQ library and its extensions namespace. It also writes its diagnostics through an old logger method name. The rest of the client is moving to the standard Newtonsoft.Json.Linq namespace and to a single message-logging call, in place of the mix of Log, LogDebug and other differently named entry points. This controller needs to follow so the project builds against one JSON library and one logger API. The tracking events it emits and the text it logs should not change.

Today the controller opens a socket client and emits tracking events: reginfo on connect, changeScene, and several Event payloads for payment, config load duration, login success, login failure and finish. Each payload is built by assigning keys on a param object, such as scene_name, amount, d, d1 and d2. It is sent as param.ToString(), and the comment notes that the payload is sent as a JSON string rather than an object. After every emit, and in the OnEventIO and OnErrorIO handlers, the code calls Logger.Log with a labelled string. The file imports Newtonsoft.Json.Linq.Sboy and Newtonsoft.Json.Linq.Sboy.Extensions for its JSON types.

The need is consistency across the project. Other controllers are moving from the Sboy namespace to plain Newtonsoft.Json.Linq at the same time, and their logging calls are being unified. BetTableController, GameTableController2, GameControl and TableController4 all route ordinary messages through LogMessage, replacing Log, LogDebug and a method whose name, pjwtxjopwlu, is unclear. Once the old namespace and logger names go away, this file will stop compiling unless it moves too.

I could keep Logger.Log as a thin wrapper, or alias the old namespace, so this file needs no edits. That would leave two ways to do the same thing and defeat the point of the cleanup. So I change the call sites directly. Each Logger.Log becomes Logger.LogMessage with the same string argument, and the two Sboy usings collapse to a single using Newtonsoft.Json.Linq. I don't expect a separate extensions import to be needed. The stock library puts its LINQ extension methods in that same namespace. Still, I need to check whether anything here relied on a method that only the Sboy extensions provided.

There are a few points to watch. GameControl calls LogMessage with a second null argument, but here I call it with one argument. The LogMessage signature therefore has to accept a single string, probably through an optional parameter or an overload, and that needs a look in the Logger class. The payload concern matters more. param.ToString() is what goes over the wire, so the standard JObject's ToString must produce JSON the tracking server accepts, with the same keys and value types as before. The stock library formats with indentation by default. Whether the Sboy variant did the same still needs checking. If it did not, whitespace in the emitted string changes, which should be harmless for a JSON parser on the other end. The float fields d, d1 and d2, and the int amount, should keep serialising as numbers.

Nothing else in this file should change. The event names, keys, log prefixes and control flow stay as they are. Outside this file, any remaining references to the Sboy namespace or to the old logger names elsewhere in the project have to be migrated in the same sweep, or the build breaks.

For verification, the first check is that the project compiles with no reference to the Sboy namespace left. Beyond that, a test should capture the strings handed to Emit for reginfo, changeScene and each Event variant. It should confirm that they parse as JSON objects with the expected keys and values, for example scene_name set to LOGIN_VIEW on connect and amount equal to 1 for payment. It should also check that the logger receives the same prefixed messages through the unified call.